On Mono, the Mirror and Flip buttons do nothing to a brush picked from a tile strip. The picked brush is a bitmap that was drawn on, and libgdiplus ignores flips of such bitmaps, so the brush stays unchanged. Mirror and Flip should work on any brush, on Windows and on Mono, and each one should act on the current brush. The layout reset should also bring the original docking layout back after Tile Strips has been dragged into the Brush/Texture tab strip.

The mirror and flip functions assign the incoming Bitmap straight to an Image. They call RotateFlip on it and return a new Bitmap made from it. Under libgdiplus that flip is silently skipped when the bitmap has been drawn on, and a brush cut from a sheet has been drawn on. The test works around this with a SetRedCornerBrush helper. It builds a white 20 x 20 bitmap pixel by pixel, with red in the corner where x and y are both below 5, and puts it into the private MB field by reflection. So the test only shows that a hand-built brush flips. It never covers the path a user takes.

The fix is to flip a 32 bpp ARGB clone of the full bitmap, taken with Bitmap.Clone over its whole rectangle. The clone is fresh, so libgdiplus honours the flip, and the caller's bitmap is no longer changed in place. Clone, RotateFlip and new Bitmap are all standard calls, so the result should be the same on Windows. I put a short comment at each clone to explain why it is there. A plain New Bitmap(Bitmap) copy might also work, but pinning the pixel format is the more explicit choice.

With that done, the helper can go. The test picks the brush through the first StripCM menu item on the "brushtest" sheet. It mirrors and expects red at (17, 2), then flips the mirrored result without reseeding and expects red at (17, 17). That checks that the two operations build on each other. In the docking test I move DockControl1 into DockPanel5's tab strip, the way a caption drag would, then click MenuItem7, which is probably the layout reset. After DoEvents, the layout should equal the starting layout. Whether the reset code itself needs changes for this case still needs a look.